The fuel ledger (LMC) for a product is being built against tank and nozzle data whose member names have changed elsewhere, so this calculation no longer lines up with them. The receipts part also looks wrong: each fuel delivery seems to end up with the supplier name and the invoice document in each other's places. I want the LMC to compile against the current shapes again and to list each delivery with its document and supplier in the right fields. Opening stock, closing total, calibration litres and losses should come out exactly as before.

Today the LMC routine reads a per-tank summary to decide whether the opening is complete. It checks that every tank's MedicaoInicialEhDo equals "medição de abertura" and then sums EstoqueAbertura. It sums FechamentoDoDia into somaFim only when every tank has one, and it names the tanks that are missing it in the warning. Later it sums Aferido over the nozzle lines to get the calibration litres, and it checks EstoqueAbertura for null to set semAbertura. Those tank and line members now go by OrigemAbertura, Abertura, Fechamento and Afericao, so each reference has to follow. This is a rename, and I keep the logic around it the same. The opening stays incomplete when there are no tanks. somaFim stays null when tanques is empty or any tank lacks a closing reading. The warning still lists only the tanks without one. vendido is still vendasBruto minus afericoes.

The receipts are the part that is wrong in behaviour, not just in naming. Each movement becomes an LmcEntrada from CriadoEm, the supplier's name, Documento and Quantidade, in that order. The record probably declares the document before the supplier, so today the supplier name lands in the document field and the other way round. Both are strings, or nullable strings, so the compiler never complained. I'll pass Documento second and Fornecedor?.Nome third. I still need to check LmcEntrada's declaration to confirm that order. I also need to check whoever renders the entries, in case the screen or printout quietly swapped the columns back to make up for it.

I could switch to named arguments to guard against this. But the real fix is the argument order, and I want to keep the call in the style used elsewhere here. volumeRecebido sums e.Volume, and Quantidade stays last, so the totals don't move. A null supplier still gives a null name through the ?. operator.

Other files that build or consume the tank summary and the nozzle lines probably need the same renames, and the project won't build until they match. A test should pin down a delivery with a distinct document number and supplier name and check that each comes back in its own field. Regression tests should cover the rest. With all tanks opened, estoqueAbertura is their sum. With one tank missing its closing reading, somaFim is null and the warning names that tank. With 1000 L pumped and 20 L calibrated, 980 L is sold. With no opening reading on any tank and no complete opening, semAbertura is set.